The "delete site and all its accounts…" and "delete this account…" items in the password pane's context menus should go through the single deletion routine that acts on the current selection. That keeps menu deletion consistent with every other way of deleting entries.

Both context menus currently call `Delete` with a flag. It is `true` for the site menu, where the whole site and its accounts are removed. It is `false` for the account menu, where only the selected account is removed. Each delete item is added only when `selectedId.Length > 0`, and in the account menu the history item sits in the same block. The name `Delete` is generic. It does not say that the routine works on whatever is selected in the pane, and it is probably easy to mix up with other deletion code. So I am renaming the method to `DeleteSelection` rather than wrapping it under a second name. Two names for one action would invite the same confusion.

The boolean meaning stays the same: `true` means the site, `false` means one account. The menu conditions and labels are untouched. The method's definition and every other caller still need a look and the same update, probably keyboard or toolbar handlers. A test should check three things. Each menu item triggers deletion with the right flag. No delete item appears when `selectedId` is empty. The site menu offers "Добавить аккаунт этого сайта" only when `Site.Text.Trim()` is non-empty.